The pause menu built in code has no visible labels. When the game is paused, the panel shows only a quit button, and the quit confirmation shows only yes and no buttons with no question above them. Players can't tell what state they are in or what they are confirming. The panel should say it is paused, and the confirmation should ask whether to quit the level.

Right now the SceneBuilder setup for the PauseMenuController creates a PauseMenuPanel object holding buttonQuit. Under the panel it creates a QuitConfirm object holding buttonQuitYes and buttonQuitNo. Nothing in that hierarchy carries text, so the panel and the confirm box are bare buttons. I want a "Paused" title as a child of pauseMenu and a "Quit the level?" prompt as a child of quitConfirm. Each one goes in before that container's buttons, so it sits first among the siblings. The prompt belongs under quitConfirm so it shows and hides with that object rather than needing its own toggle.

The existing Text helper already takes a name and a parent, so I call it and set .text directly. The controller doesn't need new fields, because nothing changes these labels at runtime. I still need to check how Text positions its object, and whether the buttons' layout might overlap the new labels.

A test should build the pause menu and check three things. PauseTitle must exist under the panel with text "Paused". QuitQuestion must exist under QuitConfirm with "Quit the level?". Hiding quitConfirm must also hide the question.